When text items sit on the same visual line but their tops differ slightly, the generated line lists them out of order: a higher item further right comes before a lower item on the left. Each line should read left to right, as it appears on the page.

At present `sorted` is ordered by the existing comparer, which orders by `Top` and breaks ties with `Left`. The loop then probably grows a line from index `i` while later items still fall within the running `lineBottom`, which it extends with `Math.Max` of each item's `Top` plus `Height`. That groups the items correctly. But inside the group `[i, end)` they keep their top-first order. An item a pixel higher on the right therefore reaches the tab and line builders before an item on its left. That scrambles both the text and, probably, the tab computation, which assumes it walks left to right.

I can't just switch the global comparer to order by left, because the line grouping depends on the top-first order. So once `end` is known, I re-sort only the range from `i`, `end - i` long, with a comparer that looks at `Left` alone. Items with equal `Left` have no defined order after that sort, which is acceptable. A test should feed in two items on one line, the right one slightly higher, and expect the left item's text first in the output.